Combo rows on the order details view show the wrong text. Each row's label is bound to the whole list item, so a combo entry displays as the object's string form instead of its description. Each combo row should show the entry's description text.

Today the item template builds a Simplicity Label and binds its TextProperty to ".". That only works when each list item is itself the display string. The combo list feeding this template, ComboDisplayItems, probably holds ComboDescription objects now, so the label falls back to the object's string form. The fix is to bind the label to the entry's "Description" property, and the comment needs to say that. I prefer this to turning the items back into plain strings before binding, because the details view already passes each entry as the binding context to the shared description template. Reusing that template keeps the grey support text styling in one place.

The unused using directives for Legacy.Services and BusinessProxies can go. Nothing else needs to change in this file. I still need to confirm that every caller of this template now supplies items with a Description property, since string items would render blank. A test should check that a combo entry's Description appears as the row text.